The binder prefab currently comes with its own helper that places it into a room. That helper parents the binder under a Selectable, forces its rotation, creates a BombBinderSpawn with a hold target at FocusDistance in front of it, and wires the holdable to that target. Laying out the binder, its spawn and its hold target is the room's job, and mainScene's setup room does it that way. The prefab should only build the binder. Its documentation should say that a room lays it unrotated, and tests should stop depending on the helper.

Today Place does several things at once. It reparents the binder under the room's Selectable and sets its localPosition and an identity localRotation. It sets the binder Selectable's Parent, makes a "BombBinderSpawn" HoldableSpawnPoint at the same position, and puts a HoldableTarget child at -FocusDistance on z with AnimationIndex 0. It assigns that target to both the spawn and the FloatingHoldable. That is a whole piece of room layout living in the prefab class. A real setup room needs to own its spawn point anyway, since SetupRoom.BombBinderSpawn is where the binder returns when the room is left. So I am deleting Place rather than keeping it in sync with how rooms are actually built. The class summary should say what a room needs to know instead: the binder faces -z, so it is laid unrotated.

The only caller I know of is the binder test's OpenRoom, and it has to build its room directly. I will parent the binder under the room object at a local position and give its FloatingHoldable a plain HoldableTarget under the room. The Selectable and its children are added through SceneKit.Children. I also drop the explicit player SetPosition. Without Place, Selectable.Parent is no longer set there. I assume SceneKit.Children handles that, but it still needs a look. Other callers of Place probably don't exist, but I should search the project before deleting it.

The test should now pin down where the binder goes when opened: its world position after opening, (0, 0, 0.63). It should not assert the player's position, because the hold target sits at the room origin rather than in front of a spawn point. The open animator bool, the front cover occluder and the table-of-contents text checks stay as they are.